The scene setup should keep the table keypad panel hidden until the game code shows it, the same way the lobby popups and one-time-code notices already start hidden. Right now the class declares two separate `hidden` sets, one matched by object name and one by full path, so it does not build and the keypad rule is applied differently from the rest. I want a single list of hidden objects, keyed by full path, that covers the keypad on both the live table and the table prefab.

Today the class declares two static fields named `hidden`. One sits beside `prefabs` and holds the bare name "keyPadPanel". The other holds full paths under LobbyCanvas. A class cannot have two members with the same name, so this does not compile. The object-building loop also checks the set twice. It calls `SetActive(!hidden.Contains(path))` and then deactivates the object again if `hidden.Contains(go.name)`. The name check would hide any object called keyPadPanel, wherever it sits in the tree.

I am keeping the path-keyed set because it matches how `prefabs` and the rest of the spec tables name objects. I am dropping the name-based set and its extra check in the loop. The keypad then becomes two full paths: Kpoker/gameView/commonUiRootPanel/keyPadPanel and Kpoker/gViewPrefab/commonUiRootPanel/keyPadPanel. These follow the `path + "/commonUiRootPanel/keyPadPanel"` entry that `TableView` builds for each table root. I am listing both roots because the prefab is a separate object from the first table. Tables cloned from the prefab probably inherit its inactive keypad, but that depends on how cloning copies active state, which still needs a look. I will also widen the comment above the merged set to mention the table keypad.

A test should build the scene and check several things. Both keypad objects should be inactive. The four lobby objects should still be inactive. An ordinary object, such as the commonUiRootPanel parent, should stay active.